The shared helper class that every setup form uses to parse numbers from text, turn hex strings into bytes, pause, and convert text to Unicode is called `My`. The name tells a reader nothing about what the class is for. At call sites such as `My.ToInt(this.Baudselect_CB.Text)` or `My.ToByteArray(...)` it reads like a placeholder. It also sits awkwardly beside framework code. Please give the class a clear, descriptive name and use it at every call site in all the forms. Nothing should behave differently: the same bytes go to the device, with the same timing and the same parsing.

In this form, many separate paths go through `My`. `My.ToInt` parses the baud rate for every `Open` call. It also parses the `CB_fix` aspect factor (in thousandths), the graphic start and end addresses checked against 1 through 127, and the `TX_Gsec` seconds value. `My.ToByteArray` turns string-table entries into the command bytes passed to `SendData` and `Check_return`. `My.Sleep_ms` provides the 100 ms pause per logo slot, the 1000 ms pause before settings are read back, and the 6000 ms wait after the start command. Nothing is broken. The issue is the class name: `My` hides that this is device-side parsing and encoding, and that slows anyone reading the serial protocol code.

I plan a straight rename to `DeviceToolkit`, changing every reference directly. One alternative is to keep `My` as a thin forwarding class, or add the new name as a wrapper and move call sites over gradually. Either way the project ends up with two names for the same helpers, and new code could pick either. The call sites are simple static member accesses, so rewriting them all at once is mechanical and leaves one name. The members themselves keep their names: `ToInt`, `ToByteArray`, `Sleep_ms` and `Text2Unicode`.

The key constraint is that behaviour stays exactly as it is. `ToInt` runs on raw user text, and some code depends on how it handles unparseable input. The `TX_Gsec_TextChanged` handler in another form treats text that does not parse as out of range and resets it to "1". The address check here relies on the same kind of result to reject bad input with message 26410. `ToByteArray` receives hex with spaces, such as "7E 3D 01 7F", and without them, such as "1CBD9F". Both forms must still produce the same bytes. The sleep durations must stay identical, because the device relies on those pauses during logo download and restart. I will not change the arguments or the surrounding logic at any call site, and the existing comments stay accurate as written.

The rename reaches well beyond this form. The firmware and font download form uses `ToInt` and `ToByteArray` around its model-specific handshakes. The basic settings form also calls `Text2Unicode` on the two display lines. The TX_Gsec range handler and the header-sending code use them too. The class declaration has to be renamed as well, and probably its file. Other files may still reference `My`, so I need to search the whole project for any remaining `My.` uses before building.

The compiler is the main safety net. Any reference I miss fails the build rather than failing quietly, since no other `My` type should exist once the class is renamed. I still need to confirm that, because another `My` symbol could make a stale reference resolve to the wrong thing. I also need to check that `DeviceToolkit` does not collide with an existing type or namespace.

Tests should pin down that the helpers behave the same under the new name. `ToInt` should return the same results for valid numbers, empty text and non-numeric text. `ToByteArray` should give the same byte arrays for spaced and unspaced hex strings. `Text2Unicode` should give the same output for a sample line. Beyond that, a smoke run of one logo download and one settings write against a device should show the same command sequence on the wire.